The proxy that lets the data generator use the comparison engine's direct data sync strategy breaks whenever the wrapped strategy is not laid out exactly as the proxy assumes. Every member casts the wrapped object to a particular base strategy class before forwarding. ScriptBuilder and GenerateScriptHeader even assume a script strategy, so they fail at runtime if the resolved direct strategy does not derive from it. The proxy should forward each member straight to the wrapped instance and not depend on the engine's class hierarchy, so generated-row inserts keep working.

Right now every member of SynchronizationStrategyProxy reaches the wrapped _concrete object through an explicit cast to the base class that declares that member. Most members use DataSynchronizationStrategy. Progress, Error, Options, Silent, ProcessCustomAction, SetSessionOptions, RestoreSessionOptions and Cancel use CommonSynchronizationStrategy. ScriptBuilder and GenerateScriptHeader use DataScriptSynchronizationStrategy. The class summary says this outright ("cast to the base class that declares it"). A comment on ScriptBuilder also admits the cast succeeds only while the resolved direct strategy derives from the script strategy type.

That dependence is the problem. Each cast is a runtime check against a particular inheritance chain. If the direct strategy the engine hands over does not sit under DataScriptSynchronizationStrategy, then ScriptBuilder and GenerateScriptHeader throw an invalid cast, even though the object has those members. The same applies to the other casts if the chain between the concrete class and CommonSynchronizationStrategy or DataSynchronizationStrategy is arranged differently. The casts add nothing the field itself cannot provide. They only make the proxy fragile.

My plan is to call every member directly on _concrete and let member lookup resolve against the field's declared type. I'm not adding an intermediate interface or a helper that picks the right cast. Either would keep the proxy coupled to the hierarchy, just in a different place. No declaration in this file needs to change for this. What I still need to check is that the declared type of _concrete really exposes every one of these members: Output, Progress, Error, the schema and connection-support properties, Name, CancelRequested, IgnoreAllErrors, OperationStatus, Options, Silent, ScriptBuilder, and all the process, cache and session methods. The signatures must match what the proxy forwards.

One subtlety deserves a careful look. If some class between the declared type and the base classes hides a member with new rather than overriding it, a direct call binds to the hiding member, while the old cast bound to the base one. For events this matters most. Output, Progress and Error are added to the local field and to the engine, and removed from both, so add and remove must land on the same underlying event. Since both accessors will now go through the same expression, they stay paired either way. Deinitialize still nulls _output, _progress and _error before forwarding. Initialize still stores _dataSerializer first. DisableObjects and EnableObjects still use this._concrete, only without the cast.

I'll also update the comments. The class summary should simply say every member forwards to the wrapped instance. The notes on ScriptBuilder and GenerateScriptHeader about relying on the script strategy cast become false, so they should go rather than mislead the next reader. The comments about keeping add and remove paired stay true and remain useful.

A test should build the proxy around the direct strategy the data generator actually resolves. It should read ScriptBuilder and call GenerateScriptHeader, and confirm neither throws an invalid cast. It should subscribe to Output, Progress and Error through the proxy and confirm that engine-raised messages reach the handler. Then it should unsubscribe and confirm they no longer arrive, which pins down the pairing. Setting and reading SourceSchema, TargetSchema, Name, OperationStatus and Options through the proxy should round-trip to the wrapped object. Calling Deinitialize should leave no handler attached on the engine side.